Two test classes each keep their own private way of starting a remote-loading run with the sheet connector pointed at a folder: one has a `Remote` method, the other a `WithSheets` wrapper. Both set and then clear `GAME_SHEETS_DIR`. The duplication invites drift. Any test should be able to start such a run through one shared, documented entry point, including when the folder is missing.

Right now one test class has a private static `Remote(string sheets)` that sets `GAME_SHEETS_DIR`, constructs `new Play(remote: true)` and clears the variable in a `finally`. Another class has `WithSheets(folder, run)`, which does the same around an arbitrary lambda. Every caller of `WithSheets` just passes `() => new Play(remote: true).Do()`, so the general lambda buys nothing. The variable only has to be set while `Play` is constructed. `Do()` runs on an object that already exists, and `Remote` already clears the variable before `Do()` runs, while `WithSheets` clears it only after `Do()` returns. That means a single helper that returns the `Play` covers both uses.

I'll put it on `Play` itself as a public static `Remote(string sheetsDir)`. I'll note in its summary that if the folder is missing, there is no connector. One caller deliberately passes a nonexistent "no-sheets" path to exercise the timeout fallback. Then I'll delete both private helpers and point the callers at `Play.Remote`, and `WithSheets`'s `Func<string>` goes with it. A test should pin down that the environment variable is cleared even if construction throws, so that later local runs aren't affected. The existing dev-row, broken-table and silent-connector tests should keep passing unchanged.